The serializer sources wrap every argument passed to AppendExtensionData in redundant double parentheses, such as ((obj)) or ((instance)). Both the read path and the write path do this, across many files. The extra parentheses make the code harder to read and review, and they make people ask whether a cast or some special grouping was meant. The calls should read plainly while unknown-field preservation works exactly as it does today.

In each Read method, any field number not handled by a case falls through to source.AppendExtensionData or reader.AppendExtensionData. That call stores the field's payload on the object so Write can later replay it through ProtoWriter.AppendExtensionData after all known fields. Today the argument always appears as ((obj)) or ((instance)). In C# those parentheses are pure grouping with no cast inside, so they compile to exactly the same call as passing obj directly. The nearby comments explain why the call matters: the reader must consume the payload, or the next header would be read from its bytes. Unknown fields such as 999 and 1100 are also written back last. None of that behaviour depends on the parentheses. I only strip them and keep the argument order, the reader/writer parameter and the call placement unchanged.

I could also simplify other wrapped forms nearby, such as (obj == null) or ((obj) == null). I'll leave those alone to keep this cleanup narrow and easy to verify. The same pattern appears in several other serializer files, so I apply the identical edit there too, keeping each file's existing spacing style (for example "obj,writer" without a space). Since the behaviour should not change, a round-trip test is the right check. Read a message containing unknown field numbers, write it back, and assert that the unknown fields survive and come after the known ones. An empty input should still yield a non-null instance.